On the company-holiday master screen, clicking a day to switch it between holiday and workday does not count as an unsaved change. The screen also still treats the data as changed after a successful save. When the Excel background job finishes, a failure in its completion step can skip closing the workbook. The year range read from the data also never moves down to include earlier years. All of these should behave correctly.

The click handler toggles a cell's colours: red to white, or white to red with white text. It then recounts, but it never touches m_bChengeAns, so the change flag probably stays false after the user edits the calendar. After the update path returns and shows the "会社休日データ" end message, the flag is not cleared. I'll set it to true only inside the two branches that actually flip a colour, so clicks on other cells leave it alone. I'll clear it once the save has passed its early-return check. The year scan raises MaxYear when nYear exceeds it but has no matching MinYear check, so I'll add the symmetric comparison. That is probably why earlier years drop out of the range.

In the worker's finally, this.Invoke(m_completeDlg) runs before m_UsedExcel is released. If Invoke throws, for example because the form is already closing, the Excel cleanup after it never runs. I'll catch the exception around just that call and log it with logger.ErrorFormat, the way other errors are logged, so the workbook is still closed. Tests should cover the flag after a toggle and after a save, the Excel instance being released when the completion delegate fails, and data whose earliest year is below the starting MinYear.